Every repository's HandleSqlException compares the SQL error number and state against bare literals: 50000 for a user-raised error, 1 for validation and 2 for concurrency. Nothing says what they mean, and they are repeated across files. Give them shared, readable names so the meaning is obvious and stays consistent everywhere.

Right now HandleSqlException checks ex.Number == 50000. Inside that, it switches on ex.State. For state 1 it splits the first error message on ':' and throws RepositoryValidationException, mapping the parameter name through the mapper. For state 2 it throws ConcurrencyViolationException with the whole message. The same literals appear in every repository, and some of them rely on comments like "If validation error" to explain what the numbers mean. I'm putting the values behind named members under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Each repository then refers to one definition.

The state members are used as switch case labels, so they must be compile-time constants, not static readonly fields. Their values must stay 50000, 1 and 2. Otherwise behaviour changes silently. I'll leave the colon-splitting and its IndexOutOfRangeException edge case alone. This is a rename only. The existing tests should still pass, and a small check that the constants equal 50000, 1 and 2 would fix those values in place.